The attribute API that composable drivers use has been reworked. ComposableType now identifies a type by a unique ID rather than a name. Property sorts a setting into a group rather than a category. ComposableLink uses minChildren and maxChildren for its item-count bounds.

The TTi power supply driver still declares its channel, continuous lamp and interface types with the old named arguments, so it no longer matches the attribute signatures. It needs to be brought in line with the new API. Its identifiers, display names and settings groupings must stay exactly as they are, so that existing configurations keep resolving to these types.

The TTi driver file declares three composable types. TTiPowerSupplyChannel is a numerical input channel, TTiPowerSupplyContinuousLamp is a spectrometer continuous lamp, and TTiPowerSupplyInterface is a hardware interface. Each is tagged with ComposableType and passes its identifier through the named argument `name:`, giving "TTiPowerSupplyNiChannel", "TTiPowerSupplyLamp" and "TTiPowerSupplyInterface". Their configurable properties carry Property attributes that place them with `category:` into "Hardware Settings" or "General". Those properties are Channel, CustomMeasurementType, Type, TTiType and IsSimulated.

The attribute constructors have been renamed. Other drivers now use `group:` on Property, and the Nagy driver uses `minChildren:`/`maxChildren:` on ComposableLink. So the old `category:` and `name:` parameter names probably no longer exist, and C# named arguments bind to parameter names, which means this file stops compiling. For ComposableType the matching parameter is `uniqueId:`. The rename makes the intent explicit: this string is the persisted identity of the type, not something for display. That is also why the string values must not change. Saved setups probably refer to a type by this ID, and any edit would orphan them.

The fix is purely mechanical. I rename `name:` to `uniqueId:` in the three ComposableType attributes and `category:` to `group:` in the six Property attributes. Every literal stays as it is: the IDs, the display name "TTi Power Supply", the group strings, the descriptions, the default values, the AvailableValues arrays, EditorType, SortOrder (250 and 255 on the lamp) and IsVisible. I could have switched to positional arguments to avoid depending on parameter names at all. However, the attributes have several optional string parameters in a row, so positional binding would easily put a value into the wrong slot without any compile error. Named arguments under the new names keep the call sites readable and consistent with the other drivers.

Some edge cases need a check. The lamp's Type property is virtual, and derived classes might redeclare it with their own attribute. I should search for overrides and fix those too. The interface class may have more Property attributes further down the file, for example on the serial port, that still use `category:`. A full-file search for `category:` and `name:` within attribute usages covers that. I also need to confirm whether this driver has a ComposableLink anywhere, such as the lamp or channel linking to the interface. If it does, any `minimumItemCount`/`maximumItemCount` arguments need the same treatment the Nagy driver received. In that driver `sortOrder:` was dropped from ComposableLink, so if a TTi link passes it, I have to look at what replaces it rather than just deleting it.

Beyond this file, every other driver that uses these attributes needs the same rename. The TestEquipment and Nagy drivers are already being updated alongside it, but I should still search the solution for remaining old-style usages so the build is clean.

A test should pin down that the metadata is unchanged. It would check that reflection over each of the three types yields the same unique ID and display name as before, and that each decorated property reports the expected group ("Hardware Settings" or "General"), default value, sort order and visibility. A round-trip test that loads a configuration referencing "TTiPowerSupplyLamp" and resolves it to TTiPowerSupplyContinuousLamp would guard against accidental ID drift.